The cluster front end sends every forwarded request to whichever backend comes next in rotation. A client that already has a session on one backend therefore lands on another and loses its session state. Requests that carry a session and a server identifier should go back to that same backend, and fall over to another backend only when it fails. The proxy's own session id should probably not leak into forwarded responses.

Right now the forwarding loop calls monitor.next() on every attempt, so routing ignores who the caller is. I read the request cookies up front and pull out the session cookie named by fenvozo.sessionName and the fenvozoServerID cookie. When both are present and non-empty, I resolve the backend with monitor.find. If that returns null, or no such cookies exist, the loop falls back to monitor.next() as before. After monitor.clientError I set client to null, so a retry rotates away from the failed backend instead of hitting it again. I add a fenvozoClusterID cookie of name:port to the outgoing request so the backend knows its own identity. The header copy loop that follows also forwards request headers, and whether it merges with or duplicates a Cookie header needs a look.

Before copying the backend's answer, I call sendSessionID(false) on the Response. I do the same in the redirect path before it adds its fenvozoClusterID cookie, so the front end probably does not hand out its own session id there either. A test should show that a request with both cookies reaches the same backend each time. It should also show that a failing sticky backend leads to another backend being tried.